The RAM check in GetRAM is hard to read because its local names say nothing. The query object is called `ram`, which is misleading since it holds no memory value, and the computed size is called `dd`. I want these renamed to describe what they hold so the rating logic is easier to follow and maintain. Behaviour and output must stay exactly the same.

GetRAM builds an ObjectQuery for Win32_OperatingSystem and stores it in a variable named `ram`. It passes that to a ManagementObjectSearcher and reads a value into `value`. It then converts the value from kilobytes to GiB by dividing by 1024 twice, rounds up with Math.Ceiling through Convert.ToInt16, and keeps the result in a Double called `dd`. The rating comes from that number: 8 up to but not including 16 gives "普通", 16 or more gives "優良", and anything else gives "不能". Both names hurt readability. `ram` sounds like a memory amount, but it is really the WMI query. `dd` gives no hint that it is the rounded memory size.

I'm renaming `ram` to `query` and `dd` to `memory`, and changing nothing else. I considered also tidying the Double/Int16 round-trip or the string building. I'm leaving those alone so this stays a pure rename with no risk of changing the output text or the threshold boundaries. Both variables are locals, so nothing outside GetRAM needs to change. A test, if one is added, should check that the returned strings for values just below 8, exactly 8, exactly 16, and above 16 are the same as before.